The social test for Bob joining after Ann checks the friend tab and the friend gift. It does not open the friend or mail panels first, and it never checks the friend-count cap. The test should open those panels the way a player would. It should also confirm that the displayed maximum friend count matches the rank-1 limit.

When Bob joins, the test asserts that `Tab(0)` holds Ann's code. It also checks that `Gifts` contains one friend gift and that `MailManager.ReuseViews` for `GiftType.FRIEND` lists one entry. None of these steps drive the UI into the friend panel or the mailbox. So the test probably passes only because state happens to be populated. It never exercises the `OnEnterPanel`/`OnEnter` paths a player actually hits, and nothing checks `FriendManager.maxCount`.

I'll use `game.Run` with a script. It calls `MainUIAnimTrigger OpenFriend`, `FriendManager OnEnterPanel`, `MainUIAnimTrigger OpenMailBox` and `MailManager OnEnter`, in that order, before the existing asserts. That runs the real entry paths rather than setting fields directly. I'll then assert that `maxCount.Number` equals `Formula.MaxFriendByRank(1)`, so the expectation comes from the same formula and not a hard-coded number. This assumes Bob is rank 1 at that point, which I should confirm. The existing gift and mail assertions stay and now run against panels that were opened explicitly.